The command-card HUD code has syntactic noise that makes it harder to read and review. Some calls use a verbatim-escaped argument name where no escape is needed. One helper spells out a fully namespaced collection type. One tooltip call stacks a redundant nullable cast on top of a plain cast. Please tidy these spots so they read like the rest of the codebase. Behaviour must stay exactly the same: the same buttons with the same hotkeys and global flags, the same first-alive hero choice, and the same tooltip colours.

The order grid is built through `AddOrder`. The Rally and Formation entries pass their last argument as `@global: true`. The `@` verbatim prefix only matters when a name clashes with a reserved keyword. `global` is only a contextual keyword, special in the `global::` alias form. So it can be written plainly as a named argument, and the parameter it binds to does not change. `FirstAlive` takes a `System.Collections.Generic.IReadOnlyList<Hero>`. That long name is noise if the namespace is imported. I still need to check the file's using directives for `System.Collections.Generic`. If it is missing, I add the using rather than keeping the qualified name.

The tooltip call picks between the fixed colour from `ColorCatalog` index 33 (used when `s.index == 4`) and `Tooltip.SurvivorBar(body)`. Right now the first branch is cast to `Color` and then again to `Color?`. I'm fairly sure `SurvivorBar` returns `Color?`, which is why someone added the nullable cast. That cast isn't needed. The conditional operator already finds a common type, because `Color` converts implicitly to `Color?`. The expression is still typed `Color?` and passes the same value to `Tooltip.Show`. I keep the inner `(Color)` cast, since `GetColor` may return a different colour type, and dropping it could change which conversion applies.

I considered a wider sweep, such as pulling index 33 into a named constant or reworking `AddOrder`'s signature. I'm holding off. That would change meaning or touch callers, and this task is purely cosmetic with identical output. If `SurvivorBar` turns out to return plain `Color`, the expression still compiles as `Color`. The conversion to the `Show` parameter then happens at the call instead. Either way the value is the same.

No runtime behaviour changes, so a test mostly has to pin down that nothing moved. The Rally and Formation buttons should still be registered as global and bound to their hotkeys. `FirstAlive` should still return the first living hero, fall back to the first hero, and return null for an empty list. The special-skill tooltip at index 4 should still show colour 33, and other indices should show the survivor bar colour.